The Lottie Compose binding has no managed interface for the Java `LottieCompositionSpec` interface. Java objects of that type cannot be exposed or consumed through a proper .NET interface. The binding should surface `LottieCompositionSpec` as a managed interface so it can be passed around and implemented like other bound interfaces.

This file is in the `Com.Airbnb.Lottie.Compose` namespace. It already carries a summary describing a wrapper for any Java object that implements LottieCompositionSpec when no more specific managed type maps to its class. That is an invoker-style fallback, but there is no managed interface for it to implement. The Java interface `com/airbnb/lottie/compose/LottieCompositionSpec` needs a registered counterpart, `ILottieCompositionSpec`, deriving from IJavaObject, IDisposable and IJavaPeerable. Its Register attribute should point at `Com.Airbnb.Lottie.Compose.ILottieCompositionSpecInvoker` so the runtime can wrap unknown implementors.

I am declaring it as an empty partial interface, since the Java interface probably has no members worth binding. Partial leaves room for members to be added elsewhere. The invoker type named in the attribute has to exist with that exact full name and implement this interface. I still need to check that it does, and that other generated code uses the interface. A test should pin down that a Java LottieCompositionSpec instance resolves to `ILottieCompositionSpec` through the invoker.